The Word export tests only check that some web link and one footnote make it into the document. Nothing pins down how the different kinds of Markdown link are exported. A link to a heading in the same document, a relative link to another file, and a script link each need their own handling, and a regression in any of them would go unnoticed today. I want the export test to show that each kind comes out correctly in the .docx, that footnotes remain real Word footnotes with their own text and links, and that the Open XML stays valid.

There are two overlapping tests for Word export. Word_export_of_every_element_is_valid_Open_XML exports the shared Sample text and checks outline levels, one table, and a footnote hyperlink relationship to example.org. The other test, Word_export_writes_hyperlinks_and_real_footnotes, exports its own small document. It checks that the main part has a relationship whose Uri.ToString() is the normalised absolute address, that there is one FootnoteReference, and that the footnote contains "Kaynak metni.". Neither test covers anchor links, relative file links or script links. The sample has no such links at all.

I will add a line to Sample with a link to #ikinci, a link to docs/a.md and a javascript: link. Then I will merge both tests into one, named for what it checks. I am choosing this over a third small test because Sample already holds the footnote with its own link, and one export of every element shows that all of it together still passes validation. The main part's HyperlinkRelationships should be exactly the web link followed by docs/a.md, in that order. That means the script link adds no relationship and the heading link is not one either. The heading link should appear as a Hyperlink whose Anchor is "ikinci". I have to compare Uri.OriginalString rather than ToString(), because a relative target cannot be normalised into an absolute address, and the web link should keep the form it was written in.

For footnotes, the test keeps the single FootnoteReference in the body and the single footnote with Id above zero. Its trimmed InnerText should equal "Kaynak adres.", so the link text is kept inline and nothing extra leaks in. The test also still checks the example.org relationship in the footnotes part. Using Trim allows for leading spacing around the reference mark. Using an exact match instead of Contains catches stray markup.

If the exporter does not yet produce internal anchors or skip script targets, it will need a change too. That still needs a look. Whether a bookmark for the heading is written is not asserted here. Separately, the app now makes a relative command-line path full before opening it, and the window startup test is adjusted to start from the file's folder. That is outside this test file.